The backing delegate for the probe's "set minimum deflection for measurement" event has a generic, numbered name, cmcProbeDoubleHandler2. It says nothing about its purpose and is easy to confuse with other double-typed handlers. It should be named after the o_Probe_SetMinimumDeflectionForMeas event it serves, so the wiring is readable and maintainable.

Right now the event o_Probe_SetMinimumDeflectionForMeas adds and removes subscribers on a private Func<double, tResponse> field called cmcProbeDoubleHandler2. The method i_SetMinimumDeflectionForMeas null-checks that same field and then invokes it with the deflection. The name only records the parameter type and a number, not the operation. Neighbours such as cmcProbeSetDesiredDeflection and cmcProbeSetDeflection are already named after what they do, so this one stands out. Nothing is functionally wrong; the issue is how hard the code is to read.

I'm renaming the field to cmcProbeSetMinimumDeflectionForMeas, which matches the event and the method. That means updating the field declaration, the event's add and remove accessors, and the null check and call in i_SetMinimumDeflectionForMeas. The field is private, so any remaining uses of the old name would show up as compile errors. Behaviour stays the same. A test should check that a handler subscribed through o_Probe_SetMinimumDeflectionForMeas receives the deflection value. It should also check that with no subscriber the method still returns RC_SERVER_EVENTS_ERROR. Other numbered fields like cmcBoolHandler2 probably deserve the same treatment later.